When an exception repeats in the game loop while in the Main scene, the bug detector starts a quit sequence. Because the error keeps recurring, it keeps logging and starting new quit coroutines. The quit should be triggered once, with a single log entry.

In the Main-scene branch of the repeated-exception handling, the detector logs an exception through UnityEngine.Debug.LogException ("Quit the game because there is an error in the loop") and starts RunQuitCoroutine. Nothing records that a quit is already under way. While the coroutine waits, the loop error keeps firing and the branch runs again each time. That stacks duplicate coroutines and floods the log with the same quit exception. It probably also feeds back into the same-exception counting, since that log call is itself an exception.

The fix is a private _isQuitting field on the detector. The Main branch runs only when the flag is false and sets it before logging and starting the coroutine. Setting it first matters in case logging re-enters the handler. I could instead keep a reference to the running coroutine, but a plain bool is simpler and enough.

The branch that loads the menu scene stays unguarded. The flag is never reset, which is fine because the app is quitting.

A test should send the repeated-exception condition several times in Main and check that the quit coroutine starts once and the log entry appears once.